The dashboard line-chart widgets only sort and group their series when the query result has a column literally named "name". Real queries return the category under other headers, such as "descr", so those widgets fail to sort or group the series. The widgets should work with whatever the second column is called. Series should still appear in descending name order, with each series' points in date order.

Today the base widgets build a DATE_SORTER from column 0. They then set DefaultView.Sort to "name DESC, DATE_SORTER ASC" and materialise it with ToTable. The comments and summaries already say column 1 holds the category, but the sort names a fixed column "name". A table whose category column is "descr" probably makes the sort throw, or at least it does not group by category. The simplest fix is to build the sort expression from Columns[1].ColumnName in every place that hard-codes "name". That keeps the existing positional convention (period, category, value) rather than forcing each query to alias its column. I'll update the doc comments to match. In the time-series widget I also want the loop's sentinel to be null rather than string.Empty. As it stands, a row with an empty name can't start a series. With null, empty-named rows form one series of their own. Column names with spaces would need bracketing in the sort expression, so that part still needs a look.

For tests, I'll extend the existing chart tests. Each one will reassign DataSource to a table whose category column is "descr". The date variant uses "group_day" and "performed_count". The hourly variant has a decimal "hour_scheduled" first column and "modality_utilization". Rows will arrive as CT then MR. The tests should pin that the series titles come out as MR then CT, which shows the descending sort now runs on column 1 whatever its name.